When the installer merges config files from the backup, it looks up the backup counterpart by file name anywhere in the backup tree. If several files share a name in different subfolders, the wrong backup file can be picked. Errors from the configuration file merger are also only logged and never reach the task's reported error details. The lookup should use the same relative path, and merge errors should be reported.

Right now, for each configFile, the code calls backupServerDirectory.GetFiles(configFile.FileName, SearchOption.AllDirectories). That matches every file with that name at any depth, so two web.config files in different subfolders both come back and the code further down may merge against the wrong one. I'll keep the recursive search but filter the results. For each candidate I compute its path relative to backupServerDirectory.FullName, and I compute configFile's path relative to destinationServerDirectory.FullName. I trim leading slashes of either kind from both and keep only candidates whose relative paths match ignoring case, which fits Windows paths. The existing !Any() branch then also covers the case where a same-named file exists only elsewhere. I still need to confirm that both FullName values share the root prefix exactly, because the Substring offset relies on it.

Separately, MergeConfigFileValues returns an error list that is only counted in a debug log. I'll add those entries to m_ErrorDetails when there are any, so failures get reported. Tests should cover duplicate file names in sibling folders, where only the same relative path is chosen, and a merge error that ends up in the error details.